The member validation, including checks around PHP 8.3's #[\Override], needs to treat two members as the same when their names match case-insensitively and they are the same kind. That must also hold when members are looked up in hash-based collections. The file also has to keep compiling as more Renvilia namespaces come into scope.

The nested MemberName struct has no strongly typed Equals(MemberName) and no GetHashCode override. Hash-based collections keyed on it therefore probably fall back to default struct equality and hashing. That does not respect PHP's case-insensitive member names, and it boxes on every comparison. I'm adding Equals(MemberName) that compares Name via Name.Equals, which I expect to be case-insensitive, and also compares Type. GetHashCode combines Name's hash with Type's, guarding against a null Type. Name's own hash has to agree with its case-insensitive Equals, which still needs a look. If there is an Equals(object) override above, it should stay consistent with the new one.

A test should check that "foo" and "FOO" of the same kind compare equal and hash equally, and that the same name with a different kind does not.

Separately, PrimitiveTypeRef becomes ambiguous once more namespaces are imported, probably one of the ControlFlow TypeRef namespaces. I'm qualifying it as Renvilia.PHP.Syntax.Ast.PrimitiveTypeRef rather than dropping a using that other code here still relies on.